On a touch device every finger tap is counted twice. The device reports each touch, and it also reports the same contact as the left mouse button, which becomes a second finger 0. The mouse should stand in for finger 0 only when the device reports no touches that frame.

Right now the touch gatherer first collects the device's touches into the list. It then works out a phase for the left mouse button (Moved or Stationary depending on whether `mousePosition` equals `lastMousePosition`). Whenever that phase is not `ProxyTouchPhase.Null`, it appends a `ProxyTouch` with `fingerId` 0. A device that mirrors its touches as mouse input therefore yields two entries for one finger, and two of them can carry finger 0.

The simplest fix is to build the mouse touch only when `list.Count == 0`. I prefer that to matching mouse and touch positions or comparing finger ids, which is fragile. The mouse phase is probably still tracked every frame, so the last position stays current for when touches stop. One edge case: on a device with a real mouse plus active touches, the mouse is now ignored. I'll update the header comment to say this. A test should check that one device touch gives a single entry, and that the mouse alone still gives finger 0.